When the grid is re-sorted or paged, the expiry date column loses the user's en-US culture. The search results format it correctly, but later rebinds do not. Dates like 4/12/2027 should look the same on every rebind, so users always see one consistent format.

The page test already covers sorting by Title twice and moving to page 1 on RadGrid1, but it only checks titles. Dates are probably formatted with the user's culture only in the search path. The sort and page postbacks probably rebind through a different route that falls back to the server or thread culture. I want the culture applied wherever the grid gets its data, not patched into each event handler. That way any future rebind path inherits it too.

In the test, after the first sort, I check that column index 4 of the first row reads "4/12/2027". After paging, I check that the two rows read "12/31/2026" and "4/12/2027". These values only come out this way under en-US formatting, so they would catch a fallback to another culture. The test already checks that a postback which does not rebind leaves the page as shown, and I keep that check unchanged.